Adding an annotation group in the machine UI config view crashes when the chosen target device ID matches no device in the device list. The device lookup yields nothing, and the code that follows uses it and throws. The dialog should instead treat this like the other invalid cases, such as a duplicate name or unreadable registers. It should report failure, add no group and reassign no device.

In the callback passed to ShowChildWindow for "添加注释组", the code first checks for a duplicate group name and returns false if it finds one. It then looks up the device with DeviceItems.Where(t => t.UID == newGroup.TargetDeviceID).FirstOrDefault(). Nothing guards that result. The next steps read device.Protocol to pick and build the driver, then read device.ListenReg, so a TargetDeviceID with no match gives a null device and a NullReferenceException inside the dialog callback. The callback's false result already means "nothing added, nothing reassigned". The cleanest fix is therefore to return false right after the lookup when device is null. That runs before any driver is created or any group is touched. I'd rather do that than wrap the later code in a try or rely on the existing register try block, since the failure isn't about registers at all.

I also want the comments to match. The comment before the callback should list "no device matches" among the false outcomes. The lookup comment should say nothing is added, not that it throws. The ListenReg comment should describe what GetRegisters("") returns, though the exact driver behaviour it claims still needs checking. A test should select a TargetDeviceID absent from DeviceItems. It should confirm the callback returns false, AnnotationGroups is unchanged, and no device's group assignment changes.